The drape and decal passes describe their integer argument as a "layer offset", and the comment says the drape pass sits "above" the decal groups. That reads like a rendering-order offset, which misleads anyone tuning these values. The wording should just say which layer each pass is placed on.

Right now `DecalPass` takes an `int layerOffset` and passes it straight into the `MeshObjectGenerator` constructor as the second argument. Nothing is added to it or offset by anything. The caller uses 9 for the decal groups and 30 for the drape pass. The comment calls 30 a "layer offset" that is "above" the decal groups at 9, which suggests relative ordering. That is probably not what the value means once it reaches the generator, though I still need to check how `MeshObjectGenerator` uses it.

The fix is to rename the parameter to `layer` and rewrite the comment so it says the drape pass uses layer 30 and the decal groups use layer 9. I could change the generator's own parameter name instead, but that class may have other callers, so I'm keeping this to this file. Behaviour stays the same: the same values 9 and 30 flow through. Because `DecalPass` is `protected virtual`, overrides in subclasses may still use the old parameter name, so I should look for those. The code still compiles either way, since C# doesn't require override parameter names to match. Any test that checks the objects are generated on layers 9 and 30 should keep passing unchanged.